The clear-record screen gets at the save data by reaching into the game manager's components. This ties it to where the save data happens to live. It should read and write the cleared-quest list through the game manager's own accessor instead. The set of places that do this is: building the clear-info text, building the summary list, and the debug routine that adds sample clear records. That way the storage of save data can change without breaking this screen. Behaviour for players should stay the same.

Today `ClearDataManager` calls `_gameManager.GetComponent<SaveData>()` in four places. The first is `CreateClearData`, which looks up a `ClearQuestData` by `ClearInfoID`. The second is `CreateClearQuestSummaryPrefab`, which instantiates one summary prefab per entry in `ClearQuestDatas`. The last two are in the debug setup, which adds `clearQuestData` and `clearQuestData2`. Each call assumes `SaveData` is a component attached to the same GameObject as the game manager. If the save data is owned some other way, or moved, every one of these lookups breaks. They also repeat a component search on each call.

The game manager now exposes `GetSaveData()`. I'm switching all four call sites to it so the screen depends on the manager's interface rather than its GameObject layout. I'm not caching the `SaveData` in a field on this class. A cached copy could go stale if the manager swaps or reloads its save object. Going through the accessor each time keeps the manager in charge of that. Because nothing else changes in how the list is used, the semantics stay the same. `Find`, `ForEach` and `Add` run on the same `ClearQuestDatas` list, provided `GetSaveData()` returns the same instance the component lookup did. I still need to confirm that in the game manager.

One existing edge case remains as it was. If `Find` returns null for an unknown `ClearInfoID`, `cleartData.eQUESTID` will throw, just as it does today. A test should pin down that records added through the debug path show up in the summary list. It should also check that `CreateClearData` resolves the right quest for an existing ID, both reading through the accessor.